The dedicated server tests leave two behaviours unchecked. One is the periodic server stats log line, which is expected while the server is registered. The other is that a gameplay packet of an unrecognised type sent by one client is forwarded to the other players and not dropped. These should be covered so that a regression in either one fails the tests.

In the registration test the server registers, appears in the master's available list, and is then unregistered so that the heartbeat fails with a 404. Nothing checks that the server logs its periodic "📊 Server Stats - Players: 0/50" line while it is still registered. I want to wait for that log before unregistering. It probably comes out on a slower timer than the other logs, so I pass a longer wait of 8 to Game.Logged instead of relying on the default.

In the relay test, positions and chat are already checked to reach the other clients, but an arbitrary packet type is not. I have bram send a GamePacket of type PLAYER_ACTION with a "wave" action. The client has no handler for that type, so the receiving side should log "[UDPGameClient] Unknown packet type: PLAYER_ACTION". Asserting on that log line proves the server passed the packet on to another player, without adding a handler only for the test. I place the check after the position sync and before chat, so the connection is known to be up.